In combat, a character's fist triggers collide with its own side: a hero's punches register against the heroes, and an enemy's against other enemies. Fists should only touch the opposing side, so heroes do not hit each other and enemies do not hit each other.

The scene setup in this static Scenes class resets the Host, installs the web page and registers the scenes. It never touches the physics layer collision matrix, so every fist sphere trigger can contact every body. Because heroes, enemies and fists all share the same layer, a punch overlaps friendly bodies as readily as hostile ones. The fix that fits best is to put heroes, enemies and the two kinds of fist on their own named layers and then ignore PlayerWeapon against Player and EnemyWeapon against Enemy. Filtering by tag or weapon type inside the hit callback would mean touching every combat script.

Setting the matrix once at startup, before the scenes are registered, matches what a project's collision matrix would be. NameToLayer returns -1 when a layer name is missing, so I still need to confirm that these names are defined. Other code has to change with this. Hero and enemy bodies and the fists need their layers assigned. The camera's ignore mask needs the new Player and Enemy layers, since it currently relies on characters being on Default. The cannon's target layers need them too. A test should confirm that a hero fist does not overlap another hero while still hitting an enemy, and the reverse for enemy fists.